Players can buy products only by pressing the shop's buy button. Typing "buy" followed by a product ID at the console should start the same store purchase. This gives players, and anyone testing the shop, a way to purchase without opening the shop UI.

Today each typed line goes to JigsawLevel.HostInput first. If that does not take it, the line is trimmed and split on spaces with empty entries dropped, and an empty line is ignored. Otherwise the first token goes to ConsoleCommandsRepository.Instance.ExecuteCommand as the command name, the rest become its arguments, and the answer is logged. Nothing there reaches the store, so "buy" is just an unknown command. I want it to call IAPButtonStoreManager.Instance.InitiatePurchase with the product ID, which is the same entry the buy button probably uses. I will log its return value, prefixed with "purchase started: ", so the player sees the result.

Registering a "buy" command in the repository is the obvious alternative. Handling it inline, after the empty check and before the command lookup, keeps the whole change in this one method. Only the exact lowercase token with exactly one argument is intercepted. "buy" alone or with extra words still goes to the repository as before. A test should check that "buy X" passes X to InitiatePurchase, logs the result and never reaches ExecuteCommand. It should also check that leading or repeated spaces still parse, and that other token counts fall through unchanged.